The Spanish comments in the CFDStamp.Documents code contain typos and sloppy markup. Examples are "digilta" in the summary for the timbre fiscal XSLT file name field and a stray triple-slash comment that is not XML documentation. These should be cleaned up so the documentation reads correctly and the generated docs stay clean.

In this file the summary on _fileNameTimbreFiscalXSLT misspells "digital" as "digilta". Inside the stamping method there is also a line "///Strings a emplear", placed just before the temporary Guid and the .key/.xml file names are built. Because it starts with three slashes it looks like an XML doc comment. It sits inside a method body, though, so it is not documenting anything, and the compiler may warn about a misplaced XML comment. I'll fix the spelling and turn that line into an ordinary double-slash comment, dropping the trailing space while I'm at it. No code behaviour changes.

The same kind of cleanup belongs in the sibling document classes. Those have "paraa", "soclicita" and "cancela un los", a duplicated "lista para convertir" comment, and summaries that describe the document as a CFD "timbrador" rather than generically. No test is needed. A successful build, ideally without the misplaced-doc-comment warning, is the only check.